The SDK's Types files still sit under the old Brimerel.Chromeleon.Sdk namespaces, while the product is now called Torrerix. Everything should live in Brimerel.Torrerix.Sdk.*. Then the SDK's public naming matches the product, and its files agree with each other and keep compiling together.

This file, the numeric concentration-level value held in a custom field value, declares itself in Brimerel.Chromeleon.Sdk.Types. It aliases SdkTypes to Brimerel.Chromeleon.Sdk.Interfaces.Types and Common to Brimerel.Chromeleon.Sdk.Common. The data layer it wraps is already under Mivotor.Torrerix, so only the SDK's own namespaces carry the old name. Sibling files in Types are moving to Brimerel.Torrerix.Sdk at the same time, along with Interfaces, Common, Utilities and Data. Once those move, the old aliases here stop resolving.

Because the file uses aliases, the fix is small. I change the namespace declaration and the two alias targets, and the alias names stay as they are. That way none of the code that uses SdkTypes or Common has to change. Other files also use ChromeleonType or a ChromeleonAdaptee alias, but the lines I touch here contain neither. Anything still left in Brimerel.Chromeleon.Sdk probably needs a search. The check is that the whole solution builds with no Chromeleon namespace references left anywhere.